Some local variable names in the history class are hard to read. In the metadata merge, the working JSON object is called `base2`, and in `Corpo` the event body under construction is called `castrada`. Neither name says what the variable holds, so readers have to reconstruct the intent from the surrounding code. The comments also have to refer to these unclear names. I want names that describe the role of each variable: the object being merged in one method, and the event body in the other. Behaviour, output bytes and saved text must stay exactly as they are.

In the metadata update, the method reads the stored string for `nome` from `meta`. If that string parses as a JSON object through `CicloJson.Objeto`, it is used. Otherwise, including when the value is absent, a fresh `JsonObject` is used. The method then copies every patch field onto this object. Missing or JSON null fields become an explicit `TextoJson.Nulo()`, and the other fields are deep-cloned. Finally it serializes the object with `TextoJson.De`, stores the text in `meta` and calls `Salvar()`. The object is the merge result, but its name `base2` reads like a throwaway "second base". I am calling it `mesclado`, which says what it ends up being. The comment that mentions it by name also has to follow, so it refers to `mesclado`.

`Corpo` builds the body of an event from a row. It skips the keys in `ForaDoEvento`, clones the rest into a new object, and then applies the type-specific adjustments. For cards, `tipo` moves to `tipo_card` and `id` is built from `chave`. For executions, `id` is copied to `execucao_id`, and `agente` is either derived from the tool name or removed. Last, it writes `tipo`, `projeto` and `maquina`, then returns `TextoJson.Bytes`. The object is the body itself, and the method is already named `Corpo`, so `corpo` is the obvious name. `castrada` is unclear and explains nothing. I considered a longer name such as `corpoDoEvento`, but inside a method named `Corpo` the short form is unambiguous.

This is purely a rename. No condition, order or value changes. The order of the final three assignments matters because they must win over same-named copied fields, and it stays as it is. The deep clones that keep the caller's patch and the row untouched also stay. Sorting happens in the serializer, so key order in the output is not affected by the rename either. The one thing I must be careful about is not renaming into a name that already exists in scope. In `Corpo`, the parameter names are `linha`, `tipo`, `projeto` and `maquina`, and the lambda uses `nome`, so `corpo` does not clash. In the merge method, `mesclado` does not collide with `atual`, `valor`, `campo` or `texto`.

The same kind of cleanup applies to similar placeholder names elsewhere, such as `cicloEh`, `endereco0`, `item2` and `texta`. Doing them together keeps the naming consistent, but each one is local and independent. Comments that quote a renamed identifier need updating wherever they occur, or they will point at names that no longer exist.

Because nothing observable changes, tests should confirm equivalence rather than new behaviour. For the merge, a test should cover a stored non-object value being replaced and a null patch field becoming an explicit null. It should also check that the caller's patch is unmodified afterwards. For `Corpo`, a test should compare the exact bytes for a card row and an execution row, covering `tipo_card`, the `card-` id and `execucao_id`. It should also check that a row field named `tipo` is overridden by the event type.